Across the export options form and its neighbouring forms, many parameters are named just `o`. This includes event-handler senders, a base64 string, a byte buffer, a view name and a tree item. Readers cannot tell what each argument holds without tracing every caller, and one doc comment refers to "o" as though that explained the contract. One helper also contains a stray statement that does nothing. The parameters should have names that say what they carry, following the usual .NET convention for event handlers. Behaviour must stay exactly the same.

Many private methods in `ExportOptions` take a parameter named `o`. The radio handlers `OnFormatOneChecked` through `OnFormatSevenChecked`, plus `BrowseFolder`, `ConfirmExit`, `ValidateThresholdSize`, `ApplyLicenseOnClick` and `StopExportOnClose`, all receive the sender in `o`. The helpers use `o` for unrelated things: `convertbytetoText` takes a byte array, `DecodeBase64Text` takes a base64 string, and `GetItemText` takes an object it casts to `object[]`. The same pattern shows up in the other partial class files. `ExportTasksFromView` and `ExportCalendarsFromView` pass `o` straight to `database.GetView`, `ExportContacts` does the same, and `Form1.MailList_SelectionChanged` uses it as the sender. A one-letter name that means a different thing in each method is the whole problem. Nothing is functionally broken, but every reader has to stop and work out what `o` is.

I'll name things by role. Event handlers get `sender`, which is what WinForms and most .NET code use and what a reader expects next to `EventArgs e`. The view-taking methods get `viewName`, because the value is only ever handed to `GetView`. The base64 helper gets `encoded`, the byte helper gets `bytes`, and `GetItemText` gets `item`. Its summary comment currently says "o must be an object array", so I'll change the wording to say `item`; otherwise the comment points at a name that no longer exists. I'm keeping `e` and every method name as they are. Renaming the methods would reach into designer wiring and call sites for no real gain, while renaming parameters stays local.

Inside `GetItemText` there is a bare `o.GetType();` whose result is discarded. It runs only after the null check, so the value is never null at that point. It can't throw and it has no side effect, so I'll drop it while I'm in there. The method still returns "{no value}" for null and `((object[])item)[0].ToString()` otherwise. A non-array or an empty array still throws, which matches what the comment promises. I'm leaving the other oddities in these files for separate work so this stays a pure rename.

Parameter renames in C# are not free in one case: named arguments. A caller that writes something like `DecodeBase64Text(o: value)` would stop compiling. These methods are all private, so callers are limited to the partial class itself, but `ExportOptions` is split across several files. I need to search for `o:` at call sites of the renamed methods before assuming none exist. Event handler subscriptions in the designer bind by method group, so the sender rename doesn't affect them. Reflection or string-based lookups would only matter for method names, which aren't changing.

The other partial files and `Form1` need the same treatment for consistency, so that `ExportContacts`, `ExportTasksFromView`, `ExportCalendarsFromView` and `MailList_SelectionChanged` follow the same conventions. The `GetView(o)` uses in their bodies have to become `GetView(viewName)` in the same edit, or they won't compile. Any XML doc comments in those files that mention `o` should be checked too.

Since behaviour should be identical, tests should pin down current outputs rather than new ones. `GetItemText(null)` must return "{no value}". A one-element `object[]` must return that element's `ToString()`, and a non-array must still throw an invalid cast. `DecodeBase64Text` should round-trip a UTF-8 string that includes non-ASCII characters. `convertbytetoText` should return the text of a byte buffer unchanged. Beyond that, a clean build is the main check, since a missed `o` reference or a named-argument caller would surface there.